The room editor plugin no longer compiles against the current GUI and style framework. Its enum members have been renamed. The CSS attribute modes are now collapsed into a single Style mode, and the numeric input, coalesce state, measurement mode and system flag values have new names. The inspector's compact flex-value gadget and the other room editor widgets need to be brought in line so the plugin builds. Styling and editing behaviour must stay as they are.

InspectorFlexValueCompact tags NoAuto, NoUndefined and ValueHelp with CSS attributes using eCSSMode.SELECTOR. It sets its NumericTextBox to eNumericInputType.INT. It also checks CurrentState against eInspectorCoalesceState.COALESCING so that an edit made while coalescing is applied even when it matches the current value. The framework now names these differently, so the file fails to build. The style modes across the plugin (SELECTOR, Inherited, PrimaryState, NoInherit, Normal) all map to eCSSMode.Style. The input type is now Integer, and the coalescing state is Differing.

I'm doing a straight rename rather than adding compatibility aliases or redesigning the gadget. The coalesce condition keeps its exact meaning. Differing is the state in which the multi-target edit has to be pushed regardless of whether it equals m_value. The checks on selectionDifferFromCurrent and valueDifferFromCurrent, including the exclusions for YG_UNDEFINED and YG_AUTO, stay untouched. Collapsing several CSS modes into one is the riskiest part. If the old modes affected inheritance or selector matching, styling could shift, so the stylesheets still need a look.

Other room editor files need the same treatment. In the layer item label, NativePixels becomes AbsolutePixels. In the view, Pixels becomes Pixel and eGUIArea.Screen becomes Total, and two attribute arguments are renamed from mode to _mode. In the tile display, HOVER_OVER becomes MouseIn. A test should confirm that the plugin compiles and that the CSS properties still load from stylesheets. It should also check that an unchanged value typed into the compact flex gadget with several objects selected is still applied to every target.